The register entry class is called Operation, but the balance-sheet print code refers to it through a local alias, RepertoriumOperationData, repeated in several files. Having two names for one type is confusing. The type should carry the name the print code already uses, everywhere, so readers see a single name.

Today the class in FENLETEC.Classes is declared as Operation. Code under FENLETEC.Repertorium.BalanceSheet reaches it through a using-alias that maps RepertoriumOperationData to FENLETEC.Classes.Operation. The UGContents constructor, though, spells out the full FENLETEC.Classes.Operation. I want one name. I could drop the alias and use Operation everywhere, but the alias name is more specific. Operation on its own is also easy to confuse with OperationData and OperationGroupData. So I am renaming the class itself to RepertoriumOperationData. Each alias in the balance-sheet files then becomes redundant and has to go, or it would point at a type that no longer exists.

Every direct use has to follow the rename: the UGContents constructor parameter, the RepertoriumOperations base list and its loader, the OperationGroupData list, indexer and cell builder, the grouping loop, and the repertorium controls that cast row tags or build a selected entry. This is a pure rename with no change in behaviour, so the test is that the solution builds and the register prints as before.